Several test classes repeat the same steps to open the register window, wait, and book an article line by filling the fields and pressing the booking button. The report tests copy these steps inline. Each test should express only what it verifies, so changes to these steps happen in one place.

In the report tests, Verkaufe takes Formulare.Frm_Hauptfenster, shows it and pauses. Then, for each requested time, it fills the article name, price and tax rate, clicks btn_buchen, pays cash and moves the rows to the given date. The register-window opening sits inline in FiskalTests, VerwaltungTests and LizenzGeraeteTests, the booking inline in FiskalTests, and open-and-book as private helpers in KasseTests. I want one shared Kassenfenster and Buche in the Umgebung module that every class calls, rather than another private copy per class.

Buche also sets TextBox_Menge, defaulting to "1", which Verkaufe never set. Each bill should still book one unit, but whether the field held something else before is worth a look. Name, price "10 * i" and tax "20" stay the same, as do the cash payment and the date update. The existing report tests should pass unchanged, with the same Rechnungsnummer-to-date mapping.